The modifier comparison in the item model's equality check names its locals confusingly: selfOtherMods actually holds the other item's modifiers. It also projects through a no-op Select before sorting. Readers may misread which side is which. Clean this up without changing the equality result.

The equality check compares Name and the modifier count. When both match, it orders each item's Modifiers by Name and compares the two sequences with SequenceEqual. The local holding the other item's modifiers is called selfOtherMods, which suggests it belongs to this instance. Both locals also go through Select(mod => mod), an identity projection that only adds noise. I will rename the pair so they read clearly as own versus other, and drop the identity Select. OrderBy works directly on the collections, and because it is a stable sort, modifiers that share a name keep their original relative order, as the existing comment promises.

The behaviour should be identical. A test comparing two items whose modifiers are the same set in a different order, plus a case with same-named modifiers in a different order, should give the same results as before. The same kind of naming cleanup is going on in the window and grouping code, which this file does not depend on.